The Balance settings for drone weapons, such as the Confessor's damage and fire-rate multipliers, do not show up in the bay weapon's real stats while it is firing from a drone. Swarm Resonance is also meant to give drones more damage, but nothing makes that happen. While a drone is out, the bay weapon's damage, fire rate and accuracy should carry the configured multipliers, plus the Swarm Resonance bonus while that relic sits on the ship. When the drone is gone, the stats should return to their plain values. Without this, the balance options and the relic do nothing in play.

The bay's per-frame update already runs on every client and follows the current drone. It sets the tint brightness from `DroneLink.LightFactor` and points the barrels at the drone, or at nothing, through `RetargetBarrels`. Nothing on that path touches `Weapon.Stats`. So the recipe multipliers I read through `RecipeMultiplier(0)`, `(1)` and `(2)` never reach the weapon's actual damage, fire rate or accuracy. A new Swarm Resonance damage factor, `DroneRelics.DamageFactor` (1 unless the relic is fitted), would have the same gap.

I'll hook a `ServeDrone(drone)` call in right beside `RetargetBarrels`, so the stats follow the drone the same way the barrels do. It builds three factors: damage (recipe multiplier times the relic factor), fire rate and accuracy. It applies each one as a multiplicative `StatModifier` with value `factor - 1`, which matches how the amplifier's shield penalty is written elsewhere. I could apply modifiers once at launch and strip them at recall, but that misses a relic being fitted mid-flight or a config value changing. Instead I keep the last applied factors in `servedFactors`, null while no drone is served. If the new array matches the stored one, I return early, so nothing is reapplied every frame. When it differs, I reapply. When the drone is null, I call `RemoveModifier`.

All the modifiers share one marker source, an empty `IModifierSource` instance whose identity is all that matters. Passing `true` to `ApplyModifiers` should replace what that source put on before rather than stacking a second copy; I still need to confirm that the flag does this. The marker is static and shared across bays. That is probably fine because each bay has its own `Weapon.Stats`. One case to handle: a drone that is present on the first frame, where `servedFactors` starts null and must trigger an apply.

Other pieces go with this: the Swarm Resonance damage bonus setting, the relic description naming the bonus, and the amplifier's shield drawback given as its own stat modifier. Tests should pin down three things. First, after launch the Confessor's damage and fire rate equal the base values times their Balance multipliers. Second, after recall the damage is back to base. Third, with Swarm Resonance socketed on the ship, a launched drone's damage is the base times one plus the bonus.